When the private logging server answers a crash report with a failure, the analytics plugin still treats the report as delivered and drops the saved crash. A refused report should stay stored, so it can be sent again later instead of being lost.

Today the plugin's Send posts each item with MakePostRequestForObject<PrivateResponseObject> and reads the reply only to build a debug string. It then returns true whenever no post threw, whatever the server answered. The caller probably uses that result to decide whether the saved crash can be cleared, so a collector that rejects the record still causes it to be removed. I plan to keep a flag that starts true and is cleared for any reply whose Status is not "ok", including a null result, and to return that flag. I choose this over relying on exceptions because a refusal comes back as an ordinary response. How the caller acts on a false result still needs checking.

For the test, I point PrivateLoggingServer at a refusing endpoint, v1/refused.php, on the test server. I raise a crash through the captured handler and wait for the hit on that path. Then I assert that Settings still contains Crash. Afterwards I restore the logging.php URL so the later offline and restart steps run against the normal collector.